The test harness lets a simulated finger press controls that a real player could not touch. Buttons inside the closed main menu can be pressed, and so can controls sitting behind an alert panel that is still up. Tests therefore pass through paths the game never allows. Press reachability should match the device. The scene the tests build must also match the real one: the HUD starts with its menu closed, and the Close Menu button closes only the topmost panel, so help closes first and then the menu. Casting Lightning should darken the office without logging errors.

The scene builder sets up the play scene by hand from roots and paths. On the foreground controller it wires the bright light and the black circle, but not the dark cover that Lightning and Ghost use. Lightning's darkening probably fails on that gap, which would explain the "Coroutine couldn't be started" noise a weapon test should guard against, so I wire the DarkCover root in next to the other two. The "0 Main Menu" UIPanel is added with whatever isShown default the component has. That probably means shown, yet the real HUD opens with the menu closed, so I set isShown to false when the panel is created.

The main reason for this work is that I'm tightening the harness's Reachable check. A control under a panel that isn't shown will count as out of reach, except the closed menu's own Main Menu button, which stays at the edge. A control will also be blocked when another sized, enabled control lies in front of it, such as an alert panel's FakeButton, unless that control shares its parent. Both rules rely on the built scene being faithful. The menu's shown flag has to be right. Positions have to be right as well. Today a child created under a parent keeps its world position at the origin, so it does not sit where a scene child would. I give every new child a zero local position so it sits on its parent, and then the overlap test compares real positions.

The Close Menu Button is wired to CloseMenu. That shuts the whole menu even when help is open over it, and the game doesn't behave that way. I wire it to closeTopPanel, so help closes first and the menu comes back, and a second press closes the menu. The separate HelpPanel close wiring then goes. I should check that no test still presses it. Another option was to keep CloseMenu and teach it about help, but the top-panel handler already exists and expresses the intent.

Other tests will need to follow. Anything that starts by pressing menu items has to dismiss the startup alert panel or open the menu first. Anything that closes the menu and then presses Revive needs a short wait while the menu slides away. A new test should check several things. While the alert is up, the Main Menu press counts as unreached. Once the alert is dismissed, Options, the Help button and Revive are unreached while the menu is closed. With help opened from the menu, Close Menu hides help and leaves the menu open, and a second press closes it.